The LPF and HPF bandwidth trackbar handlers turn the integer trackbar value into a string and parse it back just to divide by 5. This round trip is wasteful and hard to read, and parsing is also tied to the current culture. The handlers should compute the bandwidth straight from the integer. The label text and the filter value must stay the same.

Both scroll handlers, tbHPFBandwidth_Scroll and the LPF one above it, take trackBar.Value (an int), call ToString, and parse it again with double.Parse for the label and float.Parse for the filters field. Then they divide by 5. The comment says the 1 to 50 range maps to 0.2 to 10. A plain integer division would cut that to whole numbers, which is probably why the parse was there: it forces floating-point. The same result comes from dividing by a floating literal. I use 5.0 for the double shown in the label and 5f for the float LPFBandWidth/HPFBandWidth, so each keeps its current type and no cast is needed.

Edge cases: the value is an integer from the trackbar, so a culture-formatted round trip could only add risk, never change a correct result. The division stays floating-point, so 6 still gives 1.2 and 20 gives 4. A check should confirm that min and max positions still show 0.2 and 10, and that the fractional steps are not cut off.